The chart control still refers to the old names: the time-based chart period `ChartPeriod.Time` and the panel filter `IsRemovablePanel`. Other files have moved to `ChartPeriod.TimeFrame` and `IsEmptyPanel`. This file needs the same names so the project compiles and keeps its behaviour.

This file still compares `ChartType` against `ChartPeriod.Time` in two places. One is the title/description builder. The other is the period calculation, where a 1440-minute time chart with a nonzero `TimeZone` is requested as 60-minute bars. The panel cleanup also filters `Panels` with `IsRemovablePanel`. Elsewhere the enum member is now `TimeFrame`: the candle creator setup, the daily-candle timezone merge, `TradeSession`, `CandleCache` and `BarTimerIndicator` all use it. This file has to follow or it breaks.

I'm doing a straight rename and leaving the logic alone. The conditions stay identical, including `period == 1440` and `TimeZone != 0`. Using `TF.Day` in the period code, as the other file does, would be a separate change. I should check that `IsEmptyPanel` selects the same panels `IsRemovablePanel` did. A test should confirm three things:
- A 1440-minute TimeFrame chart with a nonzero timezone still asks for 60-minute bars.
- The chart title for time charts is unchanged.
- Clearing indicators removes the same panels.